Saving a grid's layout and data to XML and loading it back does not round-trip. Columns whose header settings use the same names as the column's own attributes produce XML that is broken or ambiguous. Loading a column fails because its position is applied before it belongs to a grid, and its saved position is not restored. Cell values in untyped columns come back as plain strings instead of numbers, dates or booleans. A saved grid should load back with the same columns, header settings, column order and cell values with their original types.

Today each column is written as one Column element. It carries a Type attribute, then whatever WriteXmlAsAttribute writes, then whatever WriteXmlAsElement writes, all directly inside that element. Both of those parts write attributes, and the header's settings use the column's own attribute names, so the two sets land on the same element and clash. I'll give the element part its own Header child. Column keeps its attributes, Header holds the header settings, and the reader can hand ReadXmlAsElement a reader positioned on exactly that element. Writing it as a separate element is simpler than renaming every header attribute across the column classes. The numeric column's ReadXmlAsElement now calls ReadStartElement right after the base read because its settings become children. The progress column renames its attribute to ProgressShowText because the side-edit column already writes a ShowText. I still need to check the other column classes so each reads its own part from that Header element.

On load, the column is built with Activator.CreateInstance and ReadXmlAsAttribute runs before the column is added to fColumns. The Position setter passes the value straight to FLocation.Move, and a fresh column has no location yet. That explains the old comment saying ReadXmlAsAttribute may only be called once a location exists. I'll make the setter store FPosition when FLocation is null and move through the location otherwise. That way attribute reading works on a detached column and the read position is kept.

Applying positions one column at a time as columns arrive would not work, because a later column can't be moved ahead of columns that don't exist yet. So I'll record each column's read Position as it is added, read its Header part once it is in the grid, and set positions only after all columns are loaded, working up from position 0. Each position is looked up with IndexOf in the recorded list, and the column found at that index in fColumns is moved there. This relies on fColumns indexing in the order columns were added, even after earlier moves. That probably holds, but I need to confirm it against how Move reorders. If two columns saved the same position, only the first gets placed; a missing position is simply skipped.

Cells are currently written as bare text using invariant formatting. On load, CellValueFromText converts the text to the column's ValueType, or returns the text unchanged when that type is object. So an integer or date in an untyped column comes back as a string. I'll have each cell whose value is not null and not a string write a Type attribute with the value's full type name. On load I'll resolve that name against the assembly that holds object, and convert to it in preference to the column's type. Types from other assemblies resolve to null and fall back to the old behaviour. Empty text still gives null. Strings carry no attribute, so existing files and typed columns read as before. A type whose converter can't read strings, such as an array, still comes back as text through the CanConvertFrom check.

The numeric column also has to write and read its doubles with the invariant culture in attributes and with XmlConvert in elements. Otherwise the Maximum and Minimum values fail to round-trip under a comma-decimal culture.

A test should save and reload a grid that has numeric and progress columns whose positions differ from the order they were added. It should include an object-typed column holding an int, a double, a bool, a DateTime and null, and a typed column holding strings. It should assert that column order, header settings and cell value types all survive, and it should repeat the run under a culture that uses a comma as the decimal separator.